Comments in the GPIB power sensor manager carry "#2336" tracking-number tags, one on the class and one inside ValidateSensor. These tag references clutter the source and add nothing once the work they refer to is done. Remove the tags, keep the explanatory text that is still useful, and leave behavior unchanged.

GPIBPowerSensorManager has a comment above the class that only says "#2336 - added comments/refactoring". Inside ValidateSensor there is a comment explaining that only Rendalor and HP power meters are accepted, and it starts with the same "#2336 -" prefix. The class-level comment carries no lasting information, so I drop it entirely. The comment in ValidateSensor still explains why the switch over PowerMeterModel accepts so few cases, so I keep its wording and strip only the tag prefix.

This touches comments only. The switch, the isSensorSupported flag and the rest of the class stay exactly as they are, so no test needs to change. A build is enough to confirm nothing broke. Other files probably carry the same tag, and a project-wide search for "#2336" should find them so they can be cleaned the same way, deleting a comment that is only a tag and keeping any explanation that follows one.